The Manage / delete toggle always shows the expanded arrow (▾), even when its panel is collapsed. The asset count line also misreports paging: it shows the current page number followed by "pages", as if that were the total. Both should match what the user actually sees.

Right now the toggle is built with a fixed "Manage / delete ▾" label, whatever the state of `expanded`. So the collapsed panel shows the open arrow. I'll pick the label from `expanded`, using ▸ when collapsed and ▾ when open. That matches the convention the user expects. The click callback passed to Button is empty, so the toggling is probably wired up elsewhere. I still need to check that the label gets updated there too, or it will go stale after the first click. The company-deletion test clicks the toggle by its text, so it must switch to "Manage / delete ▸", because the panel starts collapsed.

The count text prints `pageIndex + 1` followed by "pages of up to 100", which reads like a total. I'll say "page X of Y". Y is `(currentRows.Count + 99) / 100`, the ceiling of count over 100, wrapped in Math.Max(1, …) so an empty list reads "page 1 of 1" and never "of 0". A test should pin the text at exactly 100 rows (1 page), at 101 rows (2 pages), and at zero rows.